The duct calculation classes under WelviVio.Temp still point at the old WelviVio.MEPHVAC.Duct namespace and old helper names. The file imports that namespace twice and uses HYShapeProfile.Rectangle. They need to build against the current shared types again so the duct-branch calculation keeps working.

HYDuctFitting's constructor sets both m_InPort and m_OutPort to an 800 × 320 rectangular HYDuctSpecification. It names the shape with HYShapeProfile.Rectangle. The file also carries two identical using lines for WelviVio.MEPHVAC.Duct. The shared types now spell the member Rectangular. The sibling files are moving their shape references to HYShapeProfile.Rectangular, so this file has to match or the project won't compile. I drop both using lines rather than repoint them, since the other Temp files do the same. That probably means HYDuctSpecification and HYShapeProfile now resolve from WelviVio.Temp or a global import, which I still need to confirm.

The behaviour stays the same: the same 800 and 320 dimensions and still a rectangular profile. So the check is that the file builds. A new HYDuctFitting should have rectangular in and out ports of 800 by 320, just as HYDuctTerminal and the tee do.